The forgot-password flow masks the user's email before showing it in txtForgotResult, but the masking loop uses a counter called `temp`. That name hides what the value means and makes the code hard to follow. The code should be clearer with no change in what users see.

The step-three view builds a masked email. It keeps the first character of `myCredentials.Email`, then walks forward from index 1 one character at a time until `Substring(temp, 1)` equals "@". It appends one "*" for each character it passes. It then appends everything from that position to the end, so the "@" and the domain are kept. The counter ends up holding the index of the "@", but the name `temp` suggests a throwaway value. Renaming it to `atIndex` says what it holds. This is a pure rename. The loop bounds, the masking, and the final Substring arguments stay the same, so the output does not change.

I am deliberately not rewriting this with IndexOf or adding guards. That would change behaviour, and this change is only about readability. The existing edge cases stay exactly as they are: an email with no "@" after the first character still runs past the end of the string. Any test should only confirm that the output for a normal address, such as one with a multi-character local part, is the same as before.